When a part is dropped into a slot, the rotation checks touch the slot just before and just after it by number. They do this even when that slot is at the other end of the grid's previous or next row. A rotating part sitting at the end of one row gets turned, and its id changed, by a drop at the start of the next row, and the reverse also happens. Only slots that are really beside each other in the same row should affect each other. Neighbours above and below should keep working as they do today.

`ChangeRotation` and the second group of checks below it read neighbouring slots by array index, where `slot.number` is one-based. The "up" side reads `slots[slot.number]`, which is the next slot. The "down" side reads `slots[slot.number - 2]`, which is the previous slot. The other two sides read `slot.number - 1 ± m`, the slots one row away. Each read sits in its own try block, so an index past either end of the array throws and only that side is skipped. That guard covers the first and last slots of the whole grid. It does nothing at row boundaries. For slot 4 in a grid with m of 3, the previous index is slot 3, the end of row one, and it is treated as a neighbour.

The fix is to check the row before reading. The next slot is in the same row only when this slot is not last in its row, which means `slot.number % mas.m != 0`. The previous slot is in the same row only when this slot is not first, which means `(slot.number - 1) % mas.m != 0`. I'll put each test at the front of the existing `if` condition so it short-circuits before any slot is read. That keeps the exception path for true out-of-range reads unchanged and adds no new control flow.

I could instead rely on exceptions or clamp indices. Row wraps are valid indices, though, so nothing throws for them, and a pure index check can't tell a wrap from a real neighbour. The sides one row away (index ± m) never wrap sideways, so they need no change. The row checks have to go into both groups. That means the `forRotationGrid` group, and also the `connect` group that runs while a `forRotationGrid` part is being dragged. Otherwise one direction would still leak across rows.

Edge cases: a slot alone in its row (m of 1) now skips both sideways sides, which is correct. If `mas.m` were ever 0, the modulo would probably throw inside the try and just skip that side, but it's worth confirming m is always set before drops happen. The expression reads `m` straight from `mas` while the slot array comes through `GetComponent<Massive>()`. I should check that both refer to the same grid.

A test should cover the exact wrap. With a three-wide grid, put a rotating part in slot 3 (index 2) and set its id to a known value. Then drop a part on slot 4 (index 3) and assert the id is unchanged. The existing assertion that a drop beside a rotating part still turns it to 90 degrees and sets id 6 should keep passing, which shows in-row neighbours still work.